When the footer option is turned off on this form, the footer still prints fixed text, a page count and today's date. With the option off, the footer should come out blank. Today users get a partial footer they explicitly chose not to have.

In the branch that runs when the footer option is off, the code hides the P_FOLJEBREVREKO_1_100 image unless IsFarProcess is set. It clears field 142000108 but fills the others: 142000103 gets a fixed version-style string, 142000109 gets "1(1)", and 142000116 gets DateTime.Today. The comment there says this is on purpose, but it goes against what the option means. The fix is to pass null to SetField for those three fields, the same way 142000108 is already cleared, and to update the comment to match. That is simpler than adding another flag or a separate code path.

The image handling stays as it is. A test should toggle the option off and check that all four footer fields are empty. It should also toggle the option back on and check that the fields are filled again. That second check matters because nulling the fields must not leave stale empty values once the footer is re-enabled. Whether the on-branch always repopulates every field still needs a look.